This page's link controls point at CMSRecordType members that no longer match the enum. They use MediaSbRtp, MediaSipRtp and Ethernet, but the enum's names are MediaSbRTP, MediaRTPSIP and TurretEthernet. The page needs to compile again. The "go to record" links next to the SBC RTP, SIP RTP and turret Ethernet drop-downs must open records of the right type, read from the selected ID.

Each link control sets AssociatedDropDownList to a drop-down ID (ddlMediaSbRtp, ddlMediaSipRtp, ddlTurretEthernet). It also sets NavigationTargetRecordType, which decides what kind of record the selected ID is read as. The three values it uses now, CMSRecordType.MediaSbRtp, MediaSipRtp and Ethernet, don't match the enum's current names. The page won't build, and a wrong mapping would silently open the wrong record type. I'm pointing each link at the member that names the same record: MediaSbRTP, MediaRTPSIP and TurretEthernet.

Turret Ethernet needs care. A generic Ethernet member might still resolve, but the control ID urlTurretEthernet and its drop-down show this link is for turret Ethernet records. TurretEthernet is the correct target even if a broader value compiles. I'm changing only the enum references. The control IDs and drop-down names stay as they are, because markup and code-behind probably look them up by those strings. Other pages reference CMSRecordType and related enums the same way (Snmp, Device, ButtonType.Devices), and each still needs a check against the current definitions. A test should build each link, choose an item in its drop-down, and assert that the navigation URL carries the expected record type for that ID.